The player data has no record of card packs that were bought but not yet opened. Cards the player already owns, either from the start or collected from packs, can stay locked. Other screens also have no way to ask whether a scenario has been completed. Unopened packs need to be kept, owned cards need to become usable, and scenario completion needs to be readable from the saved player data.

The player class keeps its persistent values in DataRoot under dotted keys. Settable values follow one pattern: the getter reads with a default, and the setter ORs a change into the dirty flag and writes only when dirty. Card state such as "Cards.{n}.Played" is read the same way. I add an unopened-pack count under "Player.CardPacks" with a default of 0, using the same dirty-flag setter so a save is flagged only when the value changes. Note that the setter tests the shared dirty flag, so once any earlier change has set it, the value gets written even if it is the same. A scenario-completion query reads "Scenarios.{id}.Completed" with a default of false, matching how IsCardPlayed works.

For locked cards I walk CardsLibrary.Cards. I unlock a card when it is still Locked and it is either AvailableOnStart or has Collected greater than zero. Checking Locked first keeps cards that are already unlocked untouched. AvailableOnStart depends on uxAssembly.Instance.IsFree for some cards, so the result probably differs between the free and paid builds. Tests should pin down three things: the pack count persists and reloads, the completion flag defaults to false, and only locked cards that are available on start or collected get unlocked. Callers, probably the pack-opening and startup code, still need a look to make sure they invoke this.